In the PlayMaker action that reports how much of the screen an object covers, the two intermediate values are named minX and minY. They actually hold the visible width and visible height of the object's on-screen bounds. The misleading names make the area calculation hard to follow and risky to change. Please give them names that match what they hold, with behaviour left exactly as it is.

The action takes the projected corners of the object's bounds. For the x extent it takes the largest x of one set of corners and subtracts the matching other side, clamping each side to the screen. It then clamps the result between 0 and Screen.width. It does the same on y using corners 0, 1, 4 and 5 against Screen.height. So minX is a visible width and minY is a visible height, not minimums. The comment above already describes them as width and height. Multiplying them into visibleArea, dividing by screenArea and scaling by 100 gives the percentage.

I am only renaming these two locals to visibleWidth and visibleHeight and updating the multiplication that uses them. Every clamp, corner index and the formula stay as they are. Nothing outside the method should refer to these locals, so no other file needs to change. Any existing test should pass unchanged. It is worth pinning the documented example: 400 by 300 pixels on a 1920 by 1080 screen gives about 0.058 before the ×100.